The test suite is tied to a numbering scheme kept outside the code. Test method names carry prefixes such as J4_, J5_, J6J7J8_ and J20_. Class summaries and section comments cite "J16", "J9", "issue 7" and "GAPS §5". A reader without that outside list cannot tell what these labels mean, and the labels go stale as the list changes. The tests should describe themselves: names and comments should say what behaviour they check and should not point at job numbers or gap documents.

In the hand tests, the class summary begins "J4-J8 and J20", and four test methods start with a job code, such as J4_BuyInGoesThroughLoadingToChoiceOrShowsNotEnoughCoins and J6J7J8_HandWithBetsAndDiscardShowsWinnerSavesCoinsPlaysAgainAndReturnsToLobby. The rest of each name already says what the test does, so the prefix adds only a pointer to an external list. The other test classes have the same habit. SyncTests mentions J16, DailyTutorialHelpTests has J9/J10/J11 section banners, and ShopJackpotSettingsTests has "// J13"-style comments, "issue 7" and "GAPS §5".

I will drop the prefixes and keep the descriptive rest of each name. I will rewrite the summaries and comments in plain words, for example "(the code has no version check)" in place of "GAPS §5". Where a comment holds nothing but a code, such as "// J18", I delete it. Where it carries real explanation, as in the medal-in-a-hand note, I keep the explanation and rephrase its opening. An alternative would be a small lookup of J-codes, but that keeps the outside dependency alive.

Renaming [Fact] methods changes no behaviour, but anything that filters tests by name would need updating. That could include CI filters or scripts matching "J4_", and I still need to look for those. No new test is needed. The only check is that the suite builds and runs the same set of tests under the new names, and that no reference to the old names remains.